The concentrator (011) and the waveform download code refer to request stages by names that the `RequestStatus` enum lacks, such as `Ok`, `ExportFinished`, `DeviceComplete` or `AnyStop`, so that code cannot compile against it. The enum should accept those names and map each onto the existing stage bits.

Today `RequestStatus` is a flags enum whose bits go up to `Error = 0x80` and `Retired = 0x100`, plus `CreatingArchive`, `ArchiveReady` and the download stages. The concentrator code and the new waveform consumer expect other names, some of them single stages (`New`, `Finished`, `Failed`, `ExportCanceled`) and some of them combinations (`Released`, `AllBits`, `AnyStop`). I don't want to add new bits or rename the existing members, since other code and stored values probably depend on them. So each new name is an alias built only from existing members: `None` and `Ok` equal `Requested`, `ExportCompletedOnDevice` equals `RemoteDataDownloaded`, and `AnyStop` is `Canceled | Error`. Note that `None` does not mean zero here, which is unusual for a flags enum.

The other entity enums get the same kind of alias block, and the new `RequestStatusCode` reads `RequestStatus.Requested` and `AllDownloadFinished` by value, so those members must keep their values. A test should check that each alias equals the member it stands for, including the combined ones. It should also check that `Enum.ToString` and parsing still behave acceptably now that several names share one value.